In the translator's early-exit check that leaves bare `{key}` placeholders untranslated, the local variable is named `p`. The name says nothing about its purpose and makes the brace-and-space check harder to read. It should get a descriptive name, and behaviour must stay the same.

The method returns null or empty input unchanged. Otherwise it trims the text into `p`. If `p` starts with '{' and ends with '}', it strips every leading and trailing brace. If what is left has no '{', '}' or space, the original `text` comes back untranslated. The single-letter `p` hides the fact that this is the trimmed and then brace-stripped form of the input. That matters most in the nested-braces condition, which the comment explains but the variable does not. I am renaming it to `trimmedText` and keeping the logic the same. It still returns `text`, not the trimmed value, so surrounding whitespace survives the early exit.

I considered adding a second variable for the brace-stripped value so the name stays accurate after reassignment. That adds noise for little gain, so I reuse the one local. Nothing outside the method refers to it. Existing tests should still pass. Cases worth pinning down are " {key} " returned as-is, "{a b}" translated, and "{{x}}" also short-circuited.